The shmoo pass-window logic gives wrong answers in two cases. When the only passing run is a single point, no window is recorded and the result stays at 0..0 instead of that point. And when the coefficient scale runs downward, a window that spans the whole range is not recognised as such and is wrongly treated as continuous. Both should be reported correctly.

The run search keeps the best window in validfirstValue and validlastValue, both starting at 0. A run replaces it only if its width is strictly greater than the stored width. A single passing point has width 0, so it never beats the initial 0..0, even when it is the only run. The comment says such a point should be recorded when nothing was found before, but no "nothing found" state exists to check. I will add a found flag and accept the first closed run unconditionally, both where a failing point ends a run and where a run reaches the top of the range. After that, the strict comparison applies as before, so on a tie the lower, earlier run is still kept.

In the continuity check, the whole-range test compares VMin with GetCoef(0) and VMax with GetCoef(SpecStep). That only holds if GetCoef increases with the step. If it decreases, a full-range window never matches. Taking the min and max of the two endpoints works for either direction without changing the rest of the check. Tests should cover a single isolated passing point (with and without a failing point after it), a point at the top of the range, equal-width runs, and a full-range window with a descending coefficient.